The purchase-invoice entry form's save routine and its default-settings routine refer to the form's controls and working lists by meaningless names that match nothing the form declares. The code is hard to read, and it doesn't line up with the rest of the form. The invoice header, the detail lines and the extra-charge rows handed to add and update also need to be the same lists the detail grid is built from. The wanted outcome is that saving, editing and loading defaults work exactly as before, with names a maintainer can follow.

Today the save routine builds a fresh Bargeh on every save. On edit it carries over only ID and Mat_ID. It fills the header from the code box, the date/time control, the supplier and visitor pickers, and the discount, surcharge and cash-fund fields. It looks up the financial cycle from the first four digits of the integer date and stamps that cycle and the financial unit onto every payment row. It then calls Add or Update on the BLL. All of this goes through names like wNq8lwcP75, JyxvBbe2vP, odPvUq8YQG, ccrWsn8pK4 and wn48ABAsi4. The settings routine reads the user's Setting rows into hmi8zgHkG7 and pushes the stored defaults into pickers named KMZWb4bH5o, kcVvFTx4Ie, PCsv9mjwYT, TSCv14hVSs, LDEv2e5quT and jG1WzXOQLh. None of these names says what it holds, and the form's layout declares its controls under readable names such as ucTafsiliProperty1, ucTafsiliSandoogh, txtMablaghTakhfif and ucOrganizationProperty1. So the two do not meet.

I'm renaming every reference in these two routines to the declared name of the control or list it means. The invoice object becomes _BargehObj, the payment rows lstPardakht, and the settings list _LstSetting. The code box becomes ucAutoCodeProperty1, the date control ucDateTime1, and the supplier and visitor pickers ucTafsiliProperty1, ucTafsiliProperty3 and ucTafsiliProperty4. The fund, discount and surcharge pickers and their amount boxes get their own names, and the financial-unit dropdown becomes ucOrganizationProperty1. I'm not touching any condition, order of assignment or null handling.

The one place that needs thought is the list arguments to bll.Add and bll.Update. The second and fourth arguments were _ADPAllAccountList and SPp8Er3K23. The detail-mapper code that builds the grid rows now uses _LstDetailDeleted as its line list and _LstPropertyDeleted as its extra-charge list. It renumbers Radif from it and writes MablaghSupplement back into those same row objects. So I'm passing _LstDetailDeleted and _LstPropertyDeleted here too. That way the lines that get saved are the very objects the grid priced, rather than a list that may have drifted. I could have kept _ADPAllAccountList, but that name suggests an account list, and keeping a second list would leave two sources of truth for the invoice lines. I still need to check that nothing else populates _ADPAllAccountList expecting it to reach the BLL.

ITA8JKZu21 stays as it is. It is declared under that name alongside the layout and read by SetDefaultForm and the closing prompt, so renaming it would need matching changes there. The comments that mention it stay accurate. The first-save flag still switches SetDefaultForm to its reduced branch. In that branch only the visitor default and the fund default from cmbTafsili3 are applied, and each only when its picker is empty.

The behaviour has to stay as it is in these edge cases:
- With the visitor checkbox off but a visitor picked, the commission percent and amount are still filled and Taf_ID_Visitor is null.
- With zero cash, Taf_ID_Sandoogh and MablaghSandoogh are null rather than zero.
- With a zero discount or surcharge, those fields keep the new object's defaults.
- A financial unit of -1 means the dropdown has no source or no selection.
- On edit the object is cloned before Update.
- A new invoice resets payment IDs and codes to 0.

A test should save a new invoice with auto code checked and confirm that the assigned code lands back in the code box. It should confirm that payment rows carry the header's FC_ID and Pro_ID_VahedMali, and that the saved lines are the grid's rows with their supplement. It should save an edit and confirm that ID and Mat_ID survive. It should also load stored user settings and check that each default reaches the intended picker, including the first-entry fallback for the financial unit.